The document test covers offers, orders, invoices and their vouchers, but several paths stay untested. Nobody checks that VAT setting numbers reject an overlong key (they should have 1 to 15 characters) or that an empty key fails the id check quietly when exceptions are ignored. Converting an offer into a part list is not exercised at all. In particular, a text line without an article should come out in the part list carrying the placeholder article 999999. These checks are wanted so that key validation and part-list conversion cannot break silently.

The test opens one MariaDB connection and clears the document, VAT, account, voucher, article, stock, movement and relation tables. It then drives an offer through to orders and free documents. Part of it already checks VAT settings: adding 20, changing its short text, and refusing a second add of 20. Nothing yet checks the length bound on the key or the empty-key case. Nothing touches the calculation tables either, which are probably where converting an offer to a part list writes its data.

For the VAT bound I assert that adding a key of sixteen '9' characters throws ArgumentOutOfRangeException. This follows the rule that these numbers have 1 to 15 characters. I pair it with CheckId on an empty string under IgnoreException, which should return false rather than throw. Both sit next to the existing duplicate-add assertion, where a VAT object is already at hand.

For the part list I reuse offer 1 from earlier in the test rather than building a separate fixture. The conversion probably needs a real address on the recipient, so I insert address 71001 and point the offer's recipient row at it. I read the offer back and add a line 3 of position type "T" with the text "Montage" and no article. I set both discount percentages to 0 explicitly so that any sign handling on saving cannot matter. Then I call ConvertToPartList and query tblCalculations_Details for line 3 of the returned id, expecting article "999999". That pins down the one behaviour I care about: a line without an article must not leave the article empty in the part list.

Because the test now writes addresses and calculations, the initial clear must also cover tblAdress, tblCalculations and tblCalculations_Details. Otherwise leftovers from earlier runs or other tests could collide with address 71001 or with the calculation id. The new steps run before closer.Stop, so any message box the conversion raises is still closed automatically. Whether the conversion needs any further setup, such as a company row, still needs a look when I run it.